The leaderboard "Center" test can pass without proving anything: it never shows that the marked row was off screen before Center was tapped, and it checks visibility after a fixed one-step wait. It should be reliable and actually test that Center scrolls to the player.

Today, after tapping Crown and waiting for the top row to read "1.", the test taps Center. It then waits until Rows().Any(Marked), runs the world for 1, and asserts IsInView once. There are two problems. If the marked row were already in view after Crown, the final assertion would pass with Center doing nothing. And a single World.Run(1) assumes the scroll finishes within that step, so a slower scroll makes the test flaky.

Before tapping Center, I'll assert that LeaderboardMain.IsInView is false for Rows().Single(Marked), which pins the precondition. After the tap, I'll fold the visibility check into World.Until so it waits for the scroll to end rather than a fixed step. The Single(Marked) call before the tap assumes the marked row already exists after Crown. Probably that holds, since the old Until on Any(Marked) came only after the tap, but that needs a look.